The auto-move rules need a few geometry answers that the math library cannot give yet. They need the point of a set that lies highest along a given direction, with ties going to the first point. They need a point's distance from a line. They also need to know whether a point lies within a finite line's length, and whether the point itself lies on the line between its start and end.

The math module already offers the foot of the perpendicular onto an endless line (ProjectToLine) and the distance from a point to a plane. It has no way to pick the highest point along a direction, and no distance or position checks against a finite Line. I am adding these beside the existing helpers. The highest-point search projects each point onto the direction with a plain dot product, skips Nothing entries and returns Nothing for an empty set. I call it both as Point3.HoechsterPunkt and through the module-level wrapper, so the tests use both forms. A strict greater-than keeps the first of equally high points.

The test needs to pin the tie-break. With b and c both at height 7 going up, b must win by identity, so I use Assert.Same. Going down, a must win. On a line from the origin along z with length 10, the point (3,0,5) is 3 away and counts as on the line because its foot lies within the length. It is not between start and end, though, because it does not lie on the line itself, while (0,0,5) does. Points beyond either end, at z = -1 and z = 11, are not on the line. Whether the exact endpoints count still needs a decision, so I leave those out of the test.